The hashCode methods across the BI query-view and table-design code build their result in a local with a generic name, num, which says nothing about its role. Readers should see at a glance that it holds the running hash. Behaviour must stay exactly the same.

This hashCode starts an accumulator at 1. It folds in getCharacteristic() and then getAggregationType(), each with the 31 multiplier, and a null field adds 0. The fields are the same two that equals uses. The logic is fine. The trouble is that the local is called num, and many sibling hashCode methods across the project follow the same pattern with the same vague name. I'll rename it to hash everywhere. Changing the algorithm or pulling in a shared helper would alter results or widen the scope, and this task is purely about readability.

Only the name changes. The order of fields, the null handling, the starting value (1, or base.hashCode() in subclasses) and cached variants such as the one storing into hashCodeCache must all stay as they are. A test should check that the hash values are unchanged. For example, a value with both fields null should still hash to 31 * 31, and equal objects should still hash alike. Callers are not affected, because the local is private to each method.